A batch of custom report commands has no test coverage. These include the VIP recharge and consumption reports, retail achievements, retail-versus-adjusted-price contrast, returned goods, stock cost write-down, stock/sell status, style life cycle, TH, ticket, VIP tips, weekly and week-retail reports, and the multi-step merchant-profit and style-business queries. Their parameter binding, date windows, validation messages and temp-table chaining can regress without anyone noticing. I want tests that pin what each command sends to the database and what it reports back, so changes to these reports can be made with confidence.

The test class already drives commands through Host.Run and inspects the Reply: exit code, error text, per-statement Sql and Parameters, Data, DataJson and Result. Fixture rows can be supplied keyed by table name, including wildcard keys like "tmp_*". That harness is enough to cover these reports without touching production code. My job is to choose, for each command, the few facts that would break if someone rewrote its SQL or its date handling carelessly.

Date windows are the main point. For retail achievements I want to assert the exact strings. The first statement gets begdater/enddater straight from the filters. The second statement gets the plain current dates plus the comparison period stretched to "00:00:00.000" and "23:59:59.888", and a derived year. A range that spans two years should be rejected with "查询时间段不能跨年份！". Stock/sell status is odd: its window runs from "00:00:00.001" to "23:59:59.998", and the SQL shifts it back with DATEADD by -2 and -1 days. I assert that literal clause because the day-before semantics are easy to "fix" by mistake. The style business query normalises an end date that carries a time ("2026-01-20 14:00") to the end-of-day stamp, and I check that too.

The stock cost write-down is the most involved. It probably builds twelve month windows that start in February of the chosen year and end in January of the next year. I pin the first begin date, the last month number and the last end date ("2026-01-31 23:59:59.889"). I also pin that the "last year" variant binds st_year one lower than the filter while the dyear variant keeps it. Both need a configured costxs. When no b_stockimp_xs row is supplied, the run should exit 1 after a single statement. I also check that the temp table named in Result["Fields"] is the one the report writes INTO. Then the export command, given that name through exec_temptable, should read it back.

For the stepwise queries, the chaining is what matters. Merchant profit step 01 should return two temp tables joined by "@". Step 02, given that value, should echo it back and join the first table against the monthly style price table, with set_yearmonth derived from the begin date. Style business step 10 should reference the step-01 table and set Tag to 1. Retail-versus-adjusted contrast sets Tag to 88. With checkBoxgc set it should keep only the "res_price > tjs_price" comparison, not the reverse.

Smaller reports get lighter checks. For plain range reports I assert that the filters are bound as given and that the data call selects from a temp table with a row number. The TH report needs the user's depot looked up by id, and the resolved depotid fed into the final statement along with year, season and class. VIP tips should inline the threshold for the over-points kind and leave out the birthday clause for the no-purchase kind. The 20-style limit needs a 21-row fixture and the message "每次最多查询20个款式！". Weekly and week-retail reports only need proof that the grouping mode changes the SQL and the fields, plus "SET DATEFIRST 1;".

I avoid asserting whole SQL texts except where the exact fragment is the behaviour, because full-text comparisons would make the tests brittle against harmless formatting. Where I compare a whole parameter object, as for the ticket info and achievements reports, it is deliberate: no extra or missing bindings should slip in there.